The form's partial files call members of this main form file under names it does not define: a payment-type lookup by payment index, up and down button click handlers, and an awaitable payment action. As a result the form does not compile. It should build again, and those calls should reach the existing behaviour. The file also carries `using` directives it no longer needs, and these should go.

This file already has the real operations. `getPaymentTypeByShortkey` looks up a payment type, `gridDetails_DoubleClick` and `_BtnNextRow_Click` handle row navigation, and `addPayment` records a payment. The partials, however, ask for `GetPaymentTypeByPaymentIndex`, `btnUp_Click`, `btnDown_Click` and an awaitable `PerformPayment`. I could rename the existing members, but that would ripple into the designer's event wiring and every other caller. Instead I add one-line private members under the expected names that forward to the existing ones, and group them with a short comment. The up mapping onto `gridDetails_DoubleClick` looks odd, so I still need to check that it matches what the partial expects from that button. `PerformPayment` wraps the synchronous `addPayment` and returns a completed task. An exception therefore surfaces at the call rather than inside the task, which awaiting callers should tolerate. I still need to look at whether any caller relies on real asynchrony.

I also trim the `using` list down to the namespaces the file still uses. Some of the dropped ones probably collide with or no longer resolve against types in other files. A test should show that the form compiles, that the up and down buttons behave as before, and that a payment made through the awaitable path records exactly one payment.